In this operation-module facade, every method creates a ChargeRegisterRules instance into a local named `cls`. That name reads like "class" and says nothing about what the object is, so anyone scanning the wrappers has to look back at the declaration each time. Please give that local a name that says it is the rules-layer object, and use the same name in every method of the facade. This is purely a readability cleanup. No behaviour should change: same calls, same arguments, same return values, same exception handling.

Each public method in this facade follows the same pattern. It opens a try block, constructs a fresh ChargeRegisterRules into a local called `cls`, forwards its arguments to one rules-layer method and either returns the result or returns nothing, with a catch block after it. The methods involved are insertEntityOld, insertEntity, updateEntity, deleteEntity, deleteEntityOld, the two FindByPrimaryKey overloads, FindAllNoCheck, FindONENOTE, FindAllByOperationNo, GetAllNoSeedLeechdom, DeleteNoSeedLeechdom and GetAllByInHosIdAndDate. Nothing is wrong functionally. The trouble is only the name. `cls` is a generic abbreviation that hides what the object is, and because the same meaningless name repeats in a dozen places, the file is harder to skim.

I'm renaming the local to `rules`. It matches the type's suffix and says plainly that this is the rules-layer object the facade delegates to. I thought about something more specific such as `chargeRules`, but every method here deals with the same single type, so the shorter name is clear enough and keeps the lines close to their current length. I also thought about hoisting one shared ChargeRegisterRules into a field so it isn't constructed per call. That would change lifetime and possibly state-sharing behaviour, and I'd have to check the rules class before assuming it is stateless, so it's out of scope for a rename. A per-call instance stays exactly as it is.

The rename has to be applied consistently, both the declaration and the single use in each method, or the build breaks. Every method declares its own local inside its own try block, so there is no shadowing or cross-method interference. I also need to make sure no method anywhere in the file already uses `rules` for a parameter or another local, since that would clash. It's worth a quick scan of the whole file, not just the methods I touch. The existing comments above the calls stay word for word. One of them happens to say "rules layer's rules", which reads a little oddly next to a variable now called `rules`, but it describes the rules layer, not the variable, so I'm leaving it.

The arguments and their order stay as they are in every call. That includes `entityData, OperationID` for insertEntity, the two-argument deleteEntityOld and FindONENOTE, the int `check` flag, the five string keys to DeleteNoSeedLeechdom, and the date-range parameters. The return statements still return the rules-layer results directly, and the catch blocks are untouched.

Nothing outside this file refers to a method's local variable, so callers need no changes. The task also states that no behaviour changes with it. The rules class's members are called by the same names as before.

On testing, since behaviour must not change, the useful check is that the project compiles and that any existing tests exercising these facade methods pass unchanged. If I want a focused check, a test for one representative returning method, say FindAllByOperationNo, and one void method, such as deleteEntity, confirming they still delegate and propagate results would pin it down. Beyond that, a careful read that each declaration and use is paired correctly is sufficient.